In the employee rights window, saving from the field tab can wipe rights that are stored on the other tab but were never opened. An option that is already on in the stored rights should stay on after a save, beside whatever the user just checked.

The problem probably lies in how EmployeeRightWindow builds the value for hr_employee_chg_field_rights. It seems to take field_rights only from the options rendered on screen. Any stored bit belonging to a tab the user never opened is then dropped, even though field_mask says the window manages it. The fix should start from the stored field_rights the window received from hr_employee_field_rights. It should overwrite only the bits the user could actually change, and keep the rest. Sending back only the visible tab's rights would need a server change, so I prefer fixing the client, which keeps the current call shape.

The test selects employee 5 and answers the rights query when the employee is selected. It answers again when switching to the field panel, with field_rights 512 and field_mask 512. It checks field option 0, clicks #btn_save, and expects field_rights 513 and field_mask 771 in the request. That pins down both that option 9 survives and that the mask sent is 771, not the 512 received. I still need to check how the loaded rights are cached between tab switches.